A sprite saved at a fractional position cannot be loaded back. Reading the file fails because the position parts are expected to be whole numbers, while the writer emits them as they are. Saved sprites should reload at exactly the position they were saved at.

Today the sprite's ReadXml splits the "position" attribute on '/' and runs Int32.Parse on each part. WriteXml writes the float parts as they are, so a value like 10.5 makes Int32.Parse throw, and the round trip breaks for any position that is not whole. The comment beside that parse already admits this. The smallest fix is to parse with float.Parse, the same type the Vector2 holds. Rounding on write would lose data. Whole-number files still parse as floats, so existing levels keep loading.

The nearby comment notes that rotation and scale are parsed with the current culture. float.Parse without a culture behaves the same way. Changing culture handling is a separate concern, and I leave it as is. The existing layout test should also pin the round trip. It should serialize a SpriteList holding one sprite at (10.5, 20.25) with XmlSerializer, deserialize it, and assert the position matches exactly. Both values are exactly representable as floats.